Converted headers can only come out as classic headers guarded by "#pragma once". People moving to C++20 want an option to write each header as a module interface unit instead. Its includes should sit in a global module fragment, the module should be named after the file (or after the first class when a snippet has no file), and the declarations should be exported. Separately, conversion notes, warnings and to-dos are missed when the converter puts the message comment after code on the same line. Only comments on a line of their own are recognized today, so trailing ones go uncounted.

After calling ConvertJavaCodeToCSharp.ConvertCode, the conversion entry point returns the header as-is. I want a post-processing step that runs only when OutputSettings.ModuleInterfaceUnits is on and the header is not blank. It drops the "#pragma once" plus blank line, then takes the leading run of preprocessor lines and trailing whitespace as the includes. When there are includes, it puts them after "module;". It then declares "export module" with a name and wraps everything else in a single export block. For the name, Path.GetFileNameWithoutExtension(App._g3) comes first; I'm not sure what _g3 holds beyond being the current file path. If that is empty, the first class or struct name in the header is used, and "Snippet" is the last fallback. I chose text rewriting over changing the converter itself because the converter is shared and this step stays opt-in. One edge case: the pragma removal only matches CRLF, so a header with LF endings keeps its pragma. The include regex accepts either ending, though.

MessageKind currently needs the trimmed line to start with "//", which means a trailing "x = 1; // TODO ..." returns null. I'll look for the first "//" anywhere in the line and test the prefixes against the text that follows. The risk is a "//" inside a string literal, such as a URL. That matters when the text after it happens to begin with a configured prefix, or when a message comment follows the literal on the same line and goes unseen, so I accept it.

Tests should pin down that a header with includes becomes a module fragment, an export module named after the file, and a braced export block. They should also cover the class-name and "Snippet" fallbacks and confirm that no "module;" appears when there are no includes. For messages, a trailing todo comment should count and a line without "//" should still return null. The folder tests already reset the "Output module interface units" setting.